The Deduction page and its partial classes compare `_formType` against `FormType` member names (`Form24Q`, `Form26Q`, `Form27Q`, `Form27EQ`) that no longer match the names the framework's `FormType` exposes. Two checks also test `FormType.Deduction` and `FormType.EditDeduction`, which look like page modes rather than return forms. I want every form-type check on this page to use the framework's current members, so the page builds and 24Q, 26Q, 27Q and 27EQ each get their own sections, labels and non-deduction reasons. The CBI section lookup and the reason-list trimming should fire for the forms they are meant for.

The Deduction page is split across several partial class files, and nearly every behaviour depends on `_formType`. The file I'm editing uses it in many places. `LoadDefaultSetting` reads defaults only for 24Q. The section-list and dropdown binders show TaxName labels only when `hdnAllow92A92B` is "1" on 24Q. The year filters drop 4DA, 4BA, 92D, LBB, 9IA and 4IC depending on the form and the financial year. The non-deduction reason code maps the stored value to the right per-form enum in a switch, builds the reason DataTables, and trims trailing items from `ddlNonDeductionReason`. All of this is written against `FormType.Form24Q`, `Form26Q`, `Form27Q` and `Form27EQ`.

The need is to bring these references into line with how the framework's `FormType` names its members, which is presumably now `Form24`, `Form26`, `Form27` and `Form27E`. I still need to confirm that against the enum in `Jalsano.Framework` before touching anything. This is a pure rename in this file. Every comparison, switch case and condition keeps the same structure and the same year and quarter bounds: quarter at most 2 with year at most 2014, year at most 2014, year below 2013 with the form not 26Q, and year below 2017 with the form 26Q. Behaviour should only change where the old names resolved to something else.

I'll rename member by member and not introduce any mapping or alias. An alias would keep two spellings alive, and comments such as "//26Q" already say which return each value means. The `Form27EQ` to `Form27E` case needs care. The 27E non-deduction enum is `NonDeductionReasonForForm27E` and the local is oddly named `nonDedReasonForForm26E`. I'll leave that name alone, because renaming it is unrelated to this change.

The sibling partials must change at the same time, or the class won't compile. Branch selection for HO, vendor and the 27Q party, `ClearAllControls`, the credited-date validation and the FENNORIX index lookup all compare against the same members. Two checks in another partial are different. The CBI lookup tested `FormType.Deduction || FormType.EditDeduction`, and the year-based non-deduction reason filter tested `FormType.Deduction`. Those read like page modes, not returns. The FENNORIX comment says BGL code IDs apply to 26Q and 27Q, and that reason filter sits next to 26Q-specific reason rules. So I'll point the CBI check at `Form26`/`Form27` and the filter at `Form26`. That is a real behaviour change and worth flagging in review. While I'm in those files I'll drop the `using` lines that no longer resolve or aren't used, such as `Jalsano.TDS.Facade`, the Company and Entity namespaces, and the E_Return file-generator namespaces.

For edge cases, the fallback path for forms outside the four handled ones still binds both reason lists with only "Select", and the reason switch still returns an empty string for those. The 26Q 2017 special label for section 16, reason 2, is untouched apart from the case label. `LoadDefaultSetting` still has to run before section binding, because the hidden field otherwise keeps its old value. That ordering is unchanged. I should also search the remaining files for `Form24Q`-style members, since other pages probably use them too.

Tests should pin down the following. For each of 24Q, 26Q, 27Q and 27EQ, the correct non-deduction reason enum and readable text are chosen. The year filters remove exactly the listed sections for 26Q and 27Q at the stated boundaries. The TaxName label appears only for 24Q with the setting on. The CBI lookup and the reason-2/reason-9 filtering now take effect for 26Q, with CBI also for 27Q.